The Revit task plug-ins no longer build against the current Clarity.DistributedTasks and Telsavia.PluginAPI libraries. The processing-type name used to get the task manager for a task's server no longer exists. There are also ambiguities and compile problems around `Task` and string splitting. The model-target update code needs to compile again and talk to the right task server type, so that URN changes still reach the project models.

Right now `getTaskManagerFromTask` asks `DistributedTasksFactory.GetTaskManager` for the processing type `TaskServerProcessingTypes.revit`. That member is gone from the enum. Other code is moving from `Revit`/`RevitTransfer`/`Integrated` to `ClarityRevitTaskServer` and `ClarityCloudTaskServer`. This plug-in runs on the Revit task server, so `ClarityRevitTaskServer` is the matching type. The cloud one would send model updates to the wrong manager. In the URN update, the version id is pulled out with `Split(":")` and `Split("?")`. The string overloads are not available on every target framework, so I switch to the char overloads. They split the same way for these one-character separators: the last `:` segment, trimmed at the first `?`.

The file imports both `Telsavia.PluginAPI` and `System.Threading.Tasks`-style names, so a bare `Task` is ambiguous. I add a using alias that makes `Task` mean `Telsavia.PluginAPI.Task` rather than qualifying every use. A test should check that an URN with a `?` query gives the bare id. It should also confirm that the task manager is requested with the `ClarityRevitTaskServer` type name. Other callers of the old enum names probably still need a look.